In the power-up panel's item-info formatting, several local variables have names that don't match what they hold. The damage-up and extra-HP branches both reuse a "health" name copied from another case. The magazine and gear branches use misspellings ("magzine", "grear"). This makes the switch confusing to read and invites mistakes when someone edits one case believing it is another. The variables should be named after the item-level type each branch actually handles. The displayed text must stay exactly the same. The same kind of naming cleanup is wanted across the other UI panels.

The item-description switch in UIPowerUpPanel1 casts curLv and nextLv to a case-specific level class. It then feeds that class's fields into GHelper.TryStringFormat. In the eAbilUseItemDamageUp case, the casts to ItemLvDamageUp land in variables called curLvHealth and nextLvHealth, even though they carry atkRate and duration. The eAbilUseItemExHealth case also uses curLvHealth and nextLvHealth, for ItemLvExHP. That name is close to right, but it collides in spirit with the damage-up block. The magazine case stores an ItemLvExMagazine in "magzine". The gear case stores ItemLvGear in "grear" and "nextGrear". Each case has its own braces, so none of this is a compile problem. It is purely a readability hazard, since a reader scanning for "Health" lands in the wrong branch.

I'm going with plain local renames. Each variable gets a name tied to its type: curLvDamageUp and nextLvDamageUp, curLvExHP and nextLvExHP, magazine, and gear and nextGear. I'm not touching the enum names eAbilUseItemExMagzine and eAbilUseItemExGrear, even though they carry the same misspellings. Those are probably referenced from data tables or other code, so renaming them is a wider change that needs its own look. The arguments passed to TryStringFormat stay identical in order and value: the rate * 100.0f scaling and the cur/next pairing. The output strings cannot change.

The same kind of cleanup applies in the other panels. Examples are maxStageNumber holding a max level, the utcDatatime typo, opaque callback parameters like dea/dea2, and samissionDaily/aiidx/daI in the daily reward. Each of these is a rename of a local or parameter only, with no behavioral effect. There is no logic to test here. A build check and a quick look at the power-up panel text for damage-up, extra HP, magazine and gear items should show the same values as before.